The headless scene build for the city sets up the UI manager, the canvas and the random map. It leaves the court, the gambling hall, the achievements list, the poetry scroll and the home without their behaviour scripts. So the court's salary and daily-quest frames, the badges, the betting and ranking lists, the achievement list, the poetry list, sleep and searching cannot run or be tested: clicking them does nothing or fails. These screens should be wired up just as the game scene wires them, so tests can enter them, press their buttons and check what they show.

The city build creates the Canvas with UI_ShowMode and adds RandomMap to Panel_RandomMap, and it stops there. Every other panel under the canvas is bare hierarchy. The server callbacks have nothing to update: onQuestInfoList checks ZhengWu2_SetParament.self, and the salary responses need a tips panel. In the same way, clicking C_CourtMain or Item_Parament has no target. The fix is to attach the right component to each object. For the court these are C_CourtMain, ZhengWu_Main, the two frame setters for Frame_LingShang and Frame_ZhengWu, and C3_ShanCai. The home needs Sleep and Finding. Poetrys_SetParament goes on the poetry scroll. RandomMap.self.Panel_Frame_Tips must point at RandomMapBottom/Panel_Frame_Tips so the salary messages have somewhere to go. Finding's Text_Content and Text_Tale also need their references.

Four lists share one shape: court, KXJ, ZK and CJ. Each one's script sits on the scroll that holds Scrooll_ItemParent, next to a List_LoadCopy fed from a TextAsset under Datas/. I'm adding a small helper for that shape rather than repeating it four times. The script must be added before List_LoadCopy, probably because List_LoadCopy's setup hands its parsed array to the set script and then copies items. For that reason List_LoadCopy also has to copy LenghtCount rows from its text asset instead of DictList.Count. The KXJ betting code assigned a Text reference to Text_City instead of copying the text, and that gets fixed too.

The scene build hides ZhengWu_Black as soon as C_CourtMain is added to C_Court, because the quest frame starts closed. ZhengWu_Main must still find its children, which the later AddComponent calls supply. List buttons sit inside the list, so the test driver's click needs to search up the parents for the component.

Tests should check several things. The court badges should follow currSalary and finished quests. Salary and the novice reward should each be collected row by row, sending their requests and showing the tips text. Quests should list from the server and disappear once rewarded. The KXJ list, the poetry list, sleep and finding should open without exceptions.